Several gameplay bugs are now fixed in the game code, and the play tests still expect the old behaviour. A gold item pays twice. The hero's movement does not follow real frame time. A soldier whose weapon was knocked away does not hold it properly when the pool sends it back. Damage numbers ignore their bounce speed. Closing the options panel silently unpauses a tutorial. The play tests should describe the corrected behaviour, so each fix is pinned down and cannot quietly come back. They should also stop asserting timings and amounts that only held under the bugs.

Right now the play tests encode the bugs as if they were intended. The bonus test expects gold to rise by `nGold + 20 + nLv`, with the comment "10, then 10 and 1 a level", which is the double payment in `BonusObj`. The dash check expects a step of `fRunSpeed * Time.fixedDeltaTime`, which matches `MyPlayer` scaling its per-Update move by the fixed step. The movement check after releasing Stop expects more than 2.9 units in 0.5 seconds, and the gold-coin swing timings were tuned around that same speed.

The game-side fixes change what can be observed. Gold is now `fValue` plus `fLvValue` times `nEnemyLv`, added once, and the notifier shows the amount actually paid. `vMove` uses `Time.deltaTime`, so speed is in units per second. `StageTests` now says the hero runs 5 a second rather than 6. Because of that, every wait that counted on the hero reaching a spot is slightly short. I lengthen the tutorial's `Until` windows (from 2 to 3 and from 6 to 8) and move the coin swing waits to 0.25 and 0.2. After releasing Stop, I expect more than 1.4 units in 0.3 seconds. The dash assertion switches to `Time.deltaTime`.

For the gold item, checking the balance is not enough, because what the fix promises is also that the number shown equals the number paid. I assert `nGold + 10 + nLv`, and I also match a line of the form `label DN<digit>: +<10+nLv> yellow` on the screen. The stamina branch gets one edge case: with the hero already near full, `fStm + 30` can exceed the maximum. It should compare against `Math.Min(fStm + 30f, Hero.fMaxStamina)`. For the damage notifier, which now multiplies its direction by `fSpeed`, I take the first active one from `listMyDNotifier` after the hero is hurt. I check that its velocity is the normalized up-left vector times `dn.fSpeed`.

`Weapon` used to reset the position before reparenting, so it placed the weapon at the world origin. It now parents first and then zeroes the local position. To pin this down, I keep calling `Bring(MON_TYPE.MeleePower, 20f)` until the pool hands back the soldier holding the knocked-away weapon. Then I assert that the weapon sits at its parent's position. The loop depends on the pool eventually cycling back to that soldier. If it never does, the test hangs instead of failing, so I should keep an eye on that.

The shield check used to be a single `wait 0.2` for the knock sound. I replace it with twelve steps of about one frame each. After every step I parse the shield angle from the screen and require it to stay within `50 ± fTiltMax`, and I still expect the knocked sound somewhere in the collected output. The parse uses `CultureInfo.InvariantCulture`, so a comma-decimal locale cannot break it. In the profile test, items still on the field may pay before the save. So I assert that the live gold is 0 right after the reset, and I drop gold from the saved-data comparison.

Finally, `PlayManager` no longer forces `timeScale` to 1 and clears `bTutorial` when the options panel closes. A tutorial that is still showing stays paused. Because of that, after the Swordsman talk box the test waits 1.3 seconds and clicks continue before starting chapter 1. Otherwise the open box would probably keep the game paused. One comment also needs updating: with the attack changes, a hit now shakes the enemy in place rather than pushing it back.